The "oriented" boolean on the annotation components (text, leader and dimension) uses the wrong pair of orientations. Right now true means InPlane and false means Horizontal. With no input, the output reports whether the style is InPlane. Users expect "oriented" to mean the text turns to face the view. So true should give InView and false should give InPlane, and the readback should report whether the current style is InView. This matters because today users who ask for view-facing text get plane-locked text, and the reported value misleads them.

In each of the three branches (text entity, leader, dimension) the component reads an optional `oriented` boolean. When it has a value, the code sets the matching style field: `TextOrientation`, `LeaderTextOrientation` or `DimTextOrientation`. True maps to `TextOrientation.InPlane` and false to `TextOrientation.Horizontal`. The code then marks the field as overridden with `SetFieldOverride` and applies the style through `SetOverrideDimStyle`. With no input, it writes back whether the field equals InPlane. The mapping is off by one step. What users mean by oriented is text that stays readable toward the viewer, which is InView. The "not oriented" case should be text lying in the annotation plane, which is InPlane, not Horizontal.

I'll change both sides of the mapping in all three branches so they stay the same: true becomes InView, false becomes InPlane, and the readback compares against InView. I'll also update the comment in the text branch so it describes the new meaning. I'm not adding a third state for Horizontal. A boolean can't carry it, and keeping the input a plain toggle is simpler than turning it into an enum input. One edge case is a style already set to Horizontal. After the change it reads back as false, the same as InPlane, so the output is lossy there. That is acceptable for a toggle. The override marking and the `SetOverrideDimStyle` call stay as they are. Without them the new orientation would not be kept on the annotation.

The parameter's description text probably still says InPlane/Horizontal and needs a look. A test should set oriented to true and to false for each of the three kinds of annotation and check the resulting style field. It should also run once with no input on an InView style to confirm the output is true, and on an InPlane style to confirm it is false.